The database tables have moved from the old `axshare_` prefix to `valdero_`. DapperPackageInfo still maps to, and queries, `axshare_PrototypePackageInfo`, so its reads and writes miss the renamed table. It needs to use `valdero_PrototypePackageInfo` like the rest of the code.

DapperPackageInfo is a Dapper view over the same table as PrototypePackageInfo. It names that table in two places: the Table attribute, which Dapper probably uses for its generic CRUD calls, and the hand-written SQL in Get. Both say `axshare_PrototypePackageInfo`. Other code is moving its raw SQL to the `valdero_` names, such as the notification queries and TryTakeRepoTransaction. If this class keeps the old name, its queries will fail or read the wrong table once the schema is renamed.

The simplest fix is to change both strings to `valdero_PrototypePackageInfo`. A shared constant would also work, but the rest of the codebase writes these names inline. I'm leaving the FirstOrDefault behaviour alone. I still need to check the NHibernate mapping for PrototypePackageInfo so both views agree on the table. I should also search for any remaining `axshare_` strings. A test should run Get against the renamed table and find the row by project, shortcut and artboard id.